Order validation rejects any order whose LastErrorMessage is null or empty. Orders that have never failed have no error, so callers must put in a placeholder like "none" to pass. An order with no error message should validate cleanly.

Right now Order.Validator applies NotNull().NotEmpty() to LastErrorMessage on every validation. The doc comment even states that as intended: the message must be non-empty even for an order without an error. That forces callers to invent a placeholder, and the test fixture does exactly that with "none". A stored sentinel like this is easy to mistake for a real error. I'll delete the LastErrorMessage rule outright. I won't replace it with a conditional rule, because nothing on the model says when an error must exist. I'll also rewrite the comment to say the property is optional. The other rules, on StoreCode, ExternalToken, CourierAppId and HarmonyOrder, stay as they are.

In OrderTests, I'll drop the "none" placeholder from the valid order so it validates with LastErrorMessage unset. I'll also remove LastErrorMessage from the failures expected for an empty Order. The test should pin down that a default Order fails on exactly those four properties, in that order. Any code that writes or checks "none" probably needs a look.